The core and control libraries have been renamed from the Torlafen prefix to the Alfa prefix. Namespaces are now AlfaCore, AlfaCore.Html, AlfaControls and AlfaControls.Html, and the types follow the same pattern, such as AlfaView, AlfaPresentationSelector and AlfaSelectorInfo. The selector dialog form still refers to the old names, so it no longer builds against the renamed libraries. It needs to compile and behave exactly as it does now: the same caption, the same design-mode suffix, the same multi-select attribute and the same selectable-class encoding, using the new names.

SelectorForm is a modal dialog built from a view. It takes the view's first presentation object and its selector info, and sets "selmode" to "multiple" when multi-select is on. It builds the caption, falling back to the search view's caption when the selector is a presentation selector. In design web-app mode it appends the search view's definition name in parentheses. AddSelectableClasses parses each selectable class name, looks the class up in the model source, skips classes it cannot find, and collects ids into a string array. Every one of these steps goes through types and using directives carrying the Torlafen prefix. Since the libraries now expose those types under the Alfa prefix, the file breaks at its imports and at each type reference.

The fix is a mechanical rename. The four using directives move from TorlafenCore, TorlafenCore.Html, TorlafenControls and TorlafenControls.Html to their Alfa equivalents. Each type reference maps one to one: TorlafenView to AlfaView, TorlafenPresentationObject to AlfaPresentationObject, and the same for the presentation selector, selector info, web-app mode enum, string array and class types. I could add type aliases or a compatibility shim to keep the old names working. But SelectorContent, SelectorControl, ViewPanel and the control class in PrideRen are all switching to the Alfa names directly, and leaving this one form on aliases would make it inconsistent and keep the old names alive. The PrideRen and QuanoLix imports stay as they are.

I must not change any logic. The null check on view, the is/as pattern on the selector, the String.IsNullOrEmpty fallback, the design-mode comparison and the continue on a missing class all stay identical. Only the names change. The static call ParseClassName moves to AlfaClass with the same ref parameter. The enum value Design moves to AlfaWebAppMode, and I should confirm the member keeps that name. Other files that still mention Torlafen probably need the same treatment, and a project-wide search for the old prefix should find them. Comments and string literals mentioning the old name also deserve a look.

No new behaviour is introduced, so the main check is that the solution builds. A test could still check that a multi-select selector view gives the "multiple" selmode, and that a caption in design mode gets the search view's definition name appended. It could also check that unknown selectable classes are skipped and nothing is written when none remain.